Setting the battle screen's energy bar to 0, which is also its starting value, is unreliable: the completion callback should still fire, and it should fire exactly once rather than again on every later frame. Callers use the callback to get the count, so repeated or missing calls break them.

UIBattleHelper.SetTargetSliderValue takes a target, a maximum, a duration and a callback, and the existing test pins that animating toward a nonzero target arrives at it. The case to cover is a target equal to the current value of 0. There, a per-frame "has it arrived yet" check can either treat the call as already finished and skip the callback, or keep reporting arrival on every frame because nothing marks it done. I probably need to look at how the helper's update loop decides completion and clears the pending callback, and make the equal-target case take the same single-fire path as the others.

The test should build the helper the same way the other test does: wire slider, lbEnergy and textureAnimal while the object is inactive, then activate it. It calls SetTargetSliderValue(0, 3000, 0f, ...) and steps FrameLoop three times. Then it asserts exactly one call, which catches both the missed callback and the repeating one. It destroys the GameObject afterwards.